SplikDocAndNum currently only inserts thousands separators, turning "1234567.5" into "1,234,567.5". What is needed is the amount written in Chinese capital numerals, the way it appears on financial forms. For example, "1,234.56" should read "壹仟贰佰叁拾肆元伍角陆分" and "100" should read "壹佰元整". The input may already contain thousands separators. It should be rounded to fen, with half rounded away from zero. Negative amounts should be marked with "负", and zero should give "零元整". Anything that is not a number should still give an empty string.

Right now SplikDocAndNum trims the input and checks IsDecimal. It then splits the string at the dot, peels off a leading minus and inserts a comma every three digits of the integer part. It never works with a numeric value, so it has nothing to round and cannot produce any wording. Commas in the input are not stripped before the IsDecimal check, so "1,234" is probably rejected even though that is a natural way for an amount to arrive. I strip commas first, keep the IsDecimal gate so non-numbers still return "", and then parse with decimal.Parse under CultureInfo.InvariantCulture. The file may need a using for System.Globalization for that.

Reformatting the string cannot give correct capital-amount wording, so I work from a value. I round to two places with MidpointRounding.AwayFromZero, record "负" for a negative value, and take Math.Abs. The integer part becomes the truncated value as an invariant string. The fen count is the fractional remainder times 100.

I walk the integer digits from the most significant. Each non-zero digit gets its unit from pos % 4: none, 拾, 佰 or 仟. A run of zeros collapses into a single 零, and only when something has already been written, so there is no leading 零. At each group boundary (pos % 4 == 0, pos > 0) I append 万, 亿 or 万亿, but only if that group's up-to-four digits are not all zero. This keeps "100000000" from reading 亿万. The zero flag survives across a group marker, so "1000010" becomes 壹佰万零壹拾元. 元 is added only when the integer part produced something. With no fen, the result ends in 整, or is "零元整" when everything is zero; a tiny negative such as -0.001 rounds to zero and gives that too. Otherwise I write 角 for the tens digit of the fen count. If the tens digit is zero and there is an integer part, I write a 零 instead, as in 壹元零伍分. A non-zero ones digit then gets 分. An amount under one yuan, such as 0.05, reads just 伍分.

The meaning of the return value changes completely, so every caller of SplikDocAndNum still needs a look. Any place that relied on the comma-grouped output would now show Chinese text. Tests should pin down the documented examples, "1,234.56" and "100". They should also cover 1001, 100000, 100000000, 0.05, 1.05, 0, a negative amount, rounding at exactly half a fen, and a non-numeric string returning "".